In the setup code for the zpackages class, the environment string passed to the EOS package sits in a local variable with a meaningless name. Anyone reading the EOSPackage construction cannot tell what the value means without tracing it back. The variable should be named for what it holds. Behaviour must not change.

Right now, after IAPPackage is constructed, the code sets a local string called text2 to "development" and switches it to "production" only when AppEnv equals EAppEnvironment.Prod. It then passes that string as the third argument to the EOSPackage constructor. The comment explains the rule, but the variable name gives no hint that the value is the EOS environment label. That makes the constructor call hard to read at a glance.

I'm renaming the local to eosEnvironment and updating its three uses: the declaration, the assignment inside the Prod branch, and the constructor argument. I'm keeping the if-statement as it is rather than folding it into a ternary, so the edit stays a pure rename. The strings, the condition and the argument order all stay the same.

The variable is local to this method, so nothing outside it needs to change. The existing comment still fits. A test would only need to confirm that EOSPackage still receives "production" for Prod and "development" for every other environment.